The search model for VAT invoice settlements no longer fits how the service models are organised. Its class cannot share a definition with the other file that now builds the same class, and the two copies of the query builder collide, so the project does not compile cleanly. The file also pulls in namespaces this model does not need, which appear to be stale. The class should be able to live across more than one source file, with exactly one active copy of the search query builder. Callers must still get the same stored-procedure command text as today.

Today InvoiceSettlementVat_Search is a plain, non-partial class. It holds the paired _1/_2 filter properties, a private sysDataSP field defaulting to "InvoiceSettlementVat_Search", the SysDataSP property with a private getter, and a Search() method. Search() builds an "exec " string with the session user and session ids, then passes each filter through Utils.valNull, using Utils.ToDateString for the date ranges. The trailing comment I am adding names InvoiceSettlementVat.cs as where this builder is now made, so that file probably declares the same class. Two declarations of one class compile only if every one is marked partial, and even then two Search() methods with the same signature collide.

So I mark the class partial and wrap this copy of Search() in a conditional block keyed on REPEAT. The comment points to where the live copy is built. I could delete the method outright, but the sibling search models also become partial and wrap their repeated members in REPEAT blocks. Keeping the text inactive leaves it readable for comparison and easy to bring back, and it keeps this file in line with the rest. This only works as long as REPEAT is never defined for the build, so I still need to check the project's defined constants.

Only the method is excluded. The constructor, the sysDataSP field and the SysDataSP property stay here. The other declaration therefore has to reach SysDataSP through its private getter, which it can do from inside the same class. It must also not declare its own parameterless constructor or a second SysDataSP, or the partial halves will clash again. I am also dropping the using directives for Common and EntityFramework. Nothing left in this file seems to need them, since Utils and Sessions probably come from ErpWeb.Services.MyCode. A namespace called Common probably also gets confused with the static Common class inside ErpWeb.Services.Models, which is itself becoming partial. I should confirm neither namespace is still referenced before removing them.

A test should build an instance with a mix of null and set filters and call Search(). It should assert that the command still starts with "exec " and the procedure name, puts @nvUserEntryId and @nvSessionId first, and lists the parameters in the same order with the same null handling as the builder being excluded here. Beyond that, a clean build proves there is exactly one Search() definition.